The VIP window relies on its own one-off language entries for the status line, the fashion-use result and the buy-card confirmation. The gift window in the mall does the same. We want these screens to reuse the game's shared strings so the wording matches everywhere else. The status line should read like "VIP2  剩余时间：25" for a VIP and be blank for a non-VIP. Buying a card should show the standard purchase confirmation naming the coloured card and the quantity. Using a VIP fashion should be shown by the matching level's "use" button switching to its selected look instead of a toast notice.

Today `setVipInfo` picks between two dedicated strings: 112301 for `vipType == 0`, and 112302 formatted with the level (`vipType % 100 + 1`) and `leftTimes`. `rUseFashion` only shows a notice from 112303. The buy confirmation formats 112304 with price and level. I want to build the status label directly. For a non-VIP it is empty. Otherwise it is "VIP" plus the level, two spaces, and the shared 101001 string formatted with `leftTimes`. The test pins this as "VIP2  剩余时间：25" and "VIP3  剩余时间：30".

For the buy confirmation I reuse the shared purchase text 100311, the one the mall gift window also moves to. It takes the price, a currency name from `MoneyConfig.MONEY_TYPE_ARR[3]` (probably 元宝 here), an empty slot, the coloured item name from `ToolUtil.getItemNameWithColor(MoreUtil.getVoById(...))`, and a count of 1. The expected text is "确定花费300元宝购买[ff00ff]VIP3卡[-]×1吗？".

For `rUseFashion` I walk `dragList.list.cellList` and recolour each `VipItem`'s `activateBtn`. The one whose `thisVipType` equals `VipDataCenter.useFashionType` gets its `SelectedUrl`; the others go back to the vip atlas "normalBtn". Refreshing every cell instead of only the clicked one clears the previous selection as well. Two guards matter. A cell may not be a `VipItem`, and a level may have no use button at all, since the test asserts item0 has no UseFashion_100. So I skip null casts and null buttons.

The test should check that the item1 button background URL contains "selectBtn" and that `useFashionType` becomes 101. The mall gift window, its mediator and `MallProxy` change alongside. On success the window closes through a new notification; on failure it stays open so the name can be corrected.